From the in-game menu, opening the Character (ability) page and then pressing Escape should close that panel and return to the main menu. The main menu should stay in place and stay open. Today the back key does not reliably do this, so players can get stuck or thrown out of the menu. Back behaviour should match the other pages.

The ability page test already checks one layout: the character panel at y 1000, the main menu object at the origin, and the in-game selecter active. What it does not cover is the back key. A player clicks the "Character" button on the menu, waits for the slide, and presses Escape. The panel should slide away and be deactivated. The main menu should be back at Vector3.zero and still active, not closed as well. The other page tests point the same way: one back press on the main page closes the whole menu, and the plate page's back row returns to MainPage. So Escape probably has to be routed per page, so that it backs out one level instead of closing the menu directly.

I'll extend this test. It should invoke the Character button's onClick and run the engine loop 30 frames so the slide finishes. Then it presses Escape and runs another 30 frames. The asserts are that the character object is inactive, that mainMenuObj sits at the origin, and that mainMenuObj is still active. The last check matters most, because closing everything on Escape is the likely regression.